In two tutorial/guide steps of LeaderCanvas, the ActionPanel is pulled out of its normal place in the hierarchy so it can be highlighted. When the step ends, the panel does not end up back under its original parent, which can leave the UI broken. The panel should be returned to where it came from.

In both guide cases, the code sets _tempButton to ActionPanel.Instance.transform and calls SetTargetParent with an offset. That call probably reparents the button under the highlight target. Other guide steps probably record the button's original parent in _tempOrigin so the cleanup path can restore it. These two ActionPanel branches never set _tempOrigin. Cleanup then either uses a stale parent left over from an earlier step or a null one, and the panel ends up in the wrong place.

The fix is to record _tempOrigin = _tempButton.parent right after _tempButton is assigned and before SetTargetParent runs, because the reparenting would otherwise overwrite it. I am following the pattern the field already implies rather than adding special restore logic for ActionPanel. I still need to check that the restore code reads _tempOrigin and can handle null. A test should run each of these two steps and check that ActionPanel's parent afterward matches its parent from before the step.